When a walker that faces its destinations starts with its target behind it, it turns on the spot toward the target. But once the turn ends and it walks straight on, the turn's state lingers. Its animator's "MoveDirection" stays where the turn left it instead of going back to 0, so the walk looks wrong. Entering a plain move or flee should start clean, with no leftover turn.

When the AI enters the move turn state, it records a turn (m_moveTurn in ActionMoveAI and ActionMoveHubieAI, m_toRotation in ActionMoveAINoRoot) that drives the walk direction fed to the animator. The entry points into plain Move and Flee (SetMove and SetFlee) reset the state, state time and, in some cases, the random fraction and the speed fields. They leave that turn data alone. So after a turn hands over to Move, the old turn probably still sets the move direction, and the animator keeps a sideways value. The fix is to clear that data on entry to Move and Flee, using MoveTurn.Create() where the struct is used and null where the rotation is nullable. I could instead clear it at the end of the turn. But resetting on entry covers every path into those states, including a Move that never had a turn, so it is the sturdier choice. The same reset goes into all three action classes so they behave alike.

The test builds a game with a 100 m floor collider and puts the player spawn at (1, 0, -20). It enables m_faceDestinations on the walker prefab's ActionMoveAI and spawns the walker at z = -8, facing +z, 12 m ahead of the player. After 60 frames it should be facing the player, with forward.z below -0.9, and MoveDirection should be within ±0.1. That pins down both that the turn happened and that the walk afterward is straight.